In the achievement card binding, the local flag that decides whether a locked secret entry is masked is named `sealed_`. The trailing underscore and the wording are unclear, and the code comment calls these entries "hidden". The flag should carry a name that matches the comment and says what it means. Behaviour must stay exactly the same.

The binding code computes one boolean from `a.m_isSecret`, `!a.m_unlocked` and `!ModConfig.ShowSpoilers.Value`. It then uses that boolean three times. It picks the secret placeholder keys over `a.m_name` for the name and over `a.m_description` for the text, and it combines with `a.m_clickable` to decide `open`. The comments above the flag and above `open` already describe these entries as "hidden". The flag is called `sealed_`, probably with the underscore only so that it does not clash with the `sealed` keyword. That makes the reader stop and map the word back to the comment.

I'll rename the local to `hidden` and update each place it is read: the two `Localize` calls and the `open` expression. This is a purely local rename inside one method. No field, signature or other file depends on the name, so nothing else needs to change. The icon, colour and alpha lines read `a.m_unlocked` directly and do not touch the flag. The condition itself stays identical, so no new test is needed. Any existing check that locked secrets show the placeholder text and are not interactive when spoilers are off should still pass as it is.